The several PC batch-floor modeling paths do not agree on the precast slab data they produce. They set the seismic rating for a new slab differently, and they name the corner notch positions differently. In this path the slab is marked with no seismic rating, and the corners are written in lower camel case. The slab data should carry a second-grade seismic rating, and corner cut chips should use the shared positions LeftTop, LeftBottom, RightTop and RightBottom, so that every floor-modeling path produces the same exported data.

At the moment this path builds the precast slab with ConcreteGrade C30, the shape model's PcThick, and SeismicRating.No. When it collects the four corner notches into cutChips, it tags them OpeningPosition.leftTop, leftBottom, rightTop and rightBottom. Each of the sibling floor-modeling paths uses its own spelling for these values, including Chinese member names, compass points and LeftBt/RightBt. Since the paths are meant to describe the same slab, this scatter is the problem. I am settling on SeismicRating.SeismicGrade2 and the Pascal-case LeftTop, LeftBottom, RightTop and RightBottom. A mapping layer could translate each path's spelling instead, but that would keep the divergence alive. The corner geometry stays untouched here: DistanceToBottom is pcSlab.Width minus Ylength for the top corners and 0 for the bottom ones, and Length and Width come from Xlength and Ylength. Only the enum members change.

The enums themselves probably need reshaping in the DB project so that these members exist. Every other reference to the old members then needs a look, and the sibling files move in the same direction. One edge case is the upper-left notch, which must still map to LeftTop with its offset measured from the slab's width. A test should model a known slab and assert two things. The first is that the seismic rating comes out as SeismicGrade2. The second is that a lower-left notch yields a cut chip positioned LeftBottom with DistanceToBottom 0 and the notch's own length and width.